When an STL statement has a second operand but no call data, the generated text contains that operand twice. It is written once after a comma, then again by name in the later no-call-data branch. The text should contain the second operand exactly once.

A second bug affects comment merging. When a statement's type 10 comments are combined into one comment item, the position, blank-line and line-break counts, type and UId come from whatever comment was last in key order, even if it is not type 10. They should come from the last type 10 comment, so the merged comment keeps its placement.

In the statement writer, the second operand first goes out as a comma plus its display text (or ident info) whenever `Operands[1]` is non-null. Further down, when `m_CallInfo` is null, the else branch writes a comma if `m_CompletionState[11]` is set, writes comments, and then writes `Operands[1]` again by `Operand.Name` whenever it is non-null. With no call data the operand is therefore emitted twice, which the existing comment even admits.

I need one path per situation. The by-name path in the else branch has to stay for the case where completion state 11 is set, because that branch also emits its own comma under exactly that condition. So I guard the early write with "call data exists or state 11 is not set", and I guard the later by-name write with state 11. That leaves three cases, and each writes the operand once:
- With call data, only the early write runs.
- Without call data and with state 11 clear, only the early write runs.
- Without call data and with state 11 set, only the by-name write runs, after its comma and comments.

I could drop the second write outright. That would lose the by-name form and the comment placement that state 11 seems to need, so conditioning both writes is the smaller semantic change.

For the comments, the loop over `m_Comments.Keys` reassigns `currentTextComment` on every key, probably from the dictionary, and only appends type 10 comments. After the loop it holds the last item of any type. The `found` flag only proves that some type 10 comment existed. The merged `CommentItem` then copies its attributes from what may be a non-type-10 entry. I'll keep a separate reference that is updated only inside the type 10 branch, and build the merged item from it. The `!= null` check becomes redundant alongside `found`, but it is harmless. The merged item takes its `Type` from that reference, so it will now always be type 10 rather than whatever came last.

Tests should cover a two-operand statement without call info, once with state 11 clear and once with it set. Each output should contain the second operand exactly once and one separating comma. A case with call info should confirm its output is unchanged. For comments, a statement should have a type 10 comment followed in key order by a different type. The merged XML should carry the type 10 comment's position, NumBLs, NumCRs, type and UId, with the text joined by "//".